Before touching a file, the tool cannot tell whether another process still has that file open, so reads or writes can fail partway through or act on a half-written file. It needs a simple yes/no answer to "is something else holding this file right now?" so the caller can wait or skip the file instead of crashing.

This helper class in CommandCenter holds small static utilities, such as the hex parser next to it. None of them checks whether a file is in use. I am adding a check that tries to open the path with FileMode.Open, FileAccess.Read and FileShare.None. If another handle is open, that request fails with an IOException, and I report the file as locked. I considered leaving callers to catch errors on their real operation, but then every call site would need the same handling. Checking up front keeps that in one place.

The edge cases are in the exception order. FileNotFoundException derives from IOException, so it has to be caught first and return false, since a missing file is not locked. DirectoryNotFoundException also derives from IOException, and with this order it would read as locked. An UnauthorizedAccessException is not an IOException at all, so it would escape the method. I still need to look at whether callers expect either of those.

The call sites in other files still need to use the check. Tests should cover three cases: a file held open by another stream returns true, a closed file returns false, and a missing path returns false.